Two misspellings in the server code make it harder to read and search. The settings property for the session limit is spelled "Makismalno" instead of "Maksimalno". The "ponavljanje" (repeat) parameter of the playlist-settings handler is spelled "ponvaljanje". A closing comment in the session class also names the wrong method. Please correct these spellings everywhere they appear, so that the names read correctly and match the rest of the code. Behaviour and the stored registry value name must stay the same.

The settings class stores the session limit in a field and public property spelled makismalnoSesija and MakismalnoSesija. The setter writes it to the registry under "MaxNumberOfSessions". The server uses the property in three places: sizing the sessions ArrayList, the Listen backlog, and the accept check that closes sockets once sesije.Count is not below the limit. The session class uses it in PodesavanjeSistema and PregledPodesavanja. The repeat flag in PodesavanjeListe is spelled ponvaljanje in the protocol interface, the virtual base method, the session override and the test double. In the session class, the comment after that method reads PodesavanjaListe. None of this is a bug, only a matter of readability and grep-ability. I'll rename the private field and the property, and fix every reference in the server, the session class and both test files.

The registry key string "MaxNumberOfSessions" stays exactly as it is, so stored configurations keep working. Renaming the parameter changes no signatures, since C# overrides match by type. It only affects named-argument callers, and a quick search should confirm there are none. I could keep the old property name as an obsolete alias, but that would just keep the misspelling around. The property is used only inside this server and its tests, so a clean rename is better. I don't expect new tests. The existing settings tests that assert MaksimalnoSesija equals 4 and the harness that sets it should simply compile and pass as before.